The migration tests never cover the case where the old results database cannot be read, so nothing confirms that the user is told once, that the file stays in place for the next start, and that no migrated-results folder is left behind. The debug-log options test also reads the saved value back through a fresh form rather than from the saved settings, and it finds controls by name lookup. It should check what was actually persisted.

Today the options test types a path into the debug filename box, clicks Save, then opens a second OptionsForm and compares its text box. That only shows the form repopulates from in-memory settings. It does not show the value reached the saved settings file. I'll reload valmemex.My.MySettings.Default after saving and compare MySettings.DebugFilename, so the assertion rests on what was persisted. I'll also use Screen.txtDebugFilename and Screen.btnSave directly instead of Controls.Find by name. The new income and start tests already reach controls that way, and a renamed control then breaks at compile time instead of with an index error. The finally block still restores the old DebugFilename.

For the unreadable database, I'll write a temp .s3db file containing plain text. Then I'll call OptionsForm.DoMigrationToV3(Nothing, DbFile) inside WithoutMigratedFolder, with CloseMessageBoxesDuring closing the dialogs. The test should pin down three things. Exactly one message is shown. The file still exists, so a later start can retry. MySettings.MigratedResultsDir has not been created. The file is deleted in a finally block. I probably need to confirm that DoMigrationToV3 accepts a Nothing owner and that it catches the read failure instead of throwing. If it throws, the migration code needs a look too. Tests run serially because the test assembly turns off parallelization, so the shared settings are safe to touch.